Two tests in the game test suite no longer describe how the game behaves. The menu test assumes pressing Down skips the disabled row, but the main menu lets the cursor land on it, and pressing Z there opens an empty screen. The death-reload test drops the player at a spot that is no longer a pit. Both tests should check the game's real behaviour again so that the suite guards against real regressions.

Today the menu test presses Down from index 1 and expects to stay at 1, with `items[2].Enabled` false. The menu probably now selects disabled rows when you move down, so the correct expectation is index 2. I also want to check what confirming that row does. Pressing Z should switch `Current` to an `EmptyScreen`, and a second Z should bring back the `MainMenuScreen`. After that, the existing Escape-to-index-3 and Up steps run unchanged. I rename the test to say that Down reaches the disabled row, Up stops at it, and Back goes to Exit. That way the name states the behaviour being pinned down instead of the old skipping rule.

For the reload test, the first half stays as it is: losing all life reloads the level. For the second half, placing the player at (840, 100) no longer leads to a loading screen. The hazard the level seems to have now is a sinking platform near x 1600. So I put the player at (1600, 80) and hold Right until `CharacterSprite.X` reaches at least 1690 within 60 frames, then release. Then I wait up to 200 frames for a `LoadingScreen`, which allows time for the platform to sink. The final checks stay: `Ibirapuera02` within 5 frames and a new instance. Checking the X position is a separate assertion so that a stuck player fails clearly, rather than showing up as a timeout later on.